Sorting price entries gives inconsistent or wrong orders. Entries without a start date are not reliably placed before dated ones, and entries that differ only in fixed price can compare as equal one way and unequal the other. Sorting needs to be deterministic and consistent.

The comparer first compares some earlier fields, then decides on start dates. The "no start date goes first" guard is wrong: it checks `_x._FromDate` against `_y._ToDate` instead of `_y._FromDate`. Two undated entries can therefore return -1 or fall through depending on `_y`'s end date. A dated entry can also compare as 1 against a dated `_y` whose end date is unset. The last step checks only `_x._FixedPrice < _y._FixedPrice`. So when x's price is higher it returns 0, while the reverse comparison returns -1. That breaks antisymmetry, which sort algorithms rely on and may reject or mishandle.

I will make both guards compare `_FromDate` on both sides and add the mirror case, returning 1 when x's fixed price is higher. I am keeping the explicit MinValue guards rather than relying only on `DateTime.Compare`. MinValue already sorts first, so the guards are redundant now, but they keep the intent readable. Tests should pin down several cases. Two undated entries with different end dates should fall through to the date and price steps. An undated entry should sort before a dated one. For any pair, compare(x,y) should equal -compare(y,x), including pairs that differ only in `_FixedPrice`.